When the company profile component is handed a different EmpresaId and loading that profile fails, it keeps showing the previous company's profile next to the error. That can mislead the user into viewing or editing the wrong company. A failed load for a new company should leave no profile shown. A failed reload of the same company may still keep its data.

Right now OnParametersSetAsync calls Api.PerfilEmpresa(EmpresaId) and assigns perfil only on success. On an exception it sets error and leaves perfil as it was. The comment says that is null on the first load. If EmpresaId changes from one company to another and the call throws, perfil still holds the old company's data, now under the new id. The mail summary component has the same flaw with estado, and it gets the matching fix.

I want to keep the current behaviour for the same company, where a transient failure doesn't blank a profile that is still correct. So I'll track which id was last loaded in a Guid? field. When EmpresaId differs from it, I clear perfil before the call and record the new id. Always clearing would lose that benefit. Guid? equality handles null to a value and back.

A test should switch EmpresaId with a failing API and check that perfil is null and error is set. It should also reload the same id with a failing API and check that perfil is kept.